The connection setup takes two parameters with opaque names, valueA and valueB, which are really the server host and port. COM clients and maintainers cannot tell which argument is which. The names should state their meaning, with behaviour left unchanged.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which joins them into a net.tcp address of the form host:port/service name. InicializaServer replays the stored pair when it rebuilds the connection. Nothing in that chain says the first value is the server and the second is the port, so a caller can easily swap them. The only way to find out is to read the address concatenation inside ServiceWrapper.

I am renaming the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. I am not adding a typed port or a validation step, because the goal is clarity without changing behaviour. The IKFdEntid interface declaration needs the same names and the ServiceWrapper constructor needs servidor and puerto so that COM metadata and readers stay consistent. Positional COM callers are unaffected. Callers that use named arguments still need a check. A test should confirm that the endpoint address still comes out as net.tcp://server:port/IKFdEntidWCF.